The thread-safe social platform wrapper has needless boilerplate in CreateLeaderboard and CreateAchievement. Each stores the dispatched, awaited result in a local variable only to return it on the next line. The same pattern runs through the other ThreadSafe wrappers. We want these methods to read as direct one-line calls, so the wrappers are uniform and easier to scan, with no change in behaviour.

Today CreateLeaderboard dispatches a lambda to Dispatcher.Main that casts self to UnityEngine.SocialPlatforms.ISocialPlatform and calls CreateLeaderboard. It then calls Wait<ILeaderboard>() to block for the result, puts that result in a local l, and returns l. CreateAchievement does the same with a local a. The locals add nothing: no null check, no conversion, no logging. Returning the Wait<T>() expression directly gives the same value on the same thread and in the same order. I keep the explicit generic arguments on Dispatch and Wait, as the surrounding code does. That matches the already compact generic GetComponent<T> style, and the return types keep their meaning.

The sibling wrappers have the same clutter. GetComponent(Type), GetComponent(string) and GetComponentInChildren(Type) hold a local Component before returning it. The static property setters copy value into a local o inside the lambda, when value can be captured directly. I'm tidying those in the same pass for consistency. Nothing here changes behaviour, so the existing tests should still pass. A useful check is that each call still blocks until the main thread returns the created object.